The star shot beam detection gives wrong lines whenever the beams do not pass through the centre of the analysis circles. That happens when the star lies off the circle centre, or when the beams themselves miss the isocentre. It then pairs the wrong peaks or drops beams, so the fitted lines and the resulting smallest circle depend on where the star sits on the film. The analysis should find the same beams and the same intersection circle wherever the star lies, including stars placed off-centre and beams that miss the isocentre by a few pixels.

Right now the beam search takes the peaks of the inner profile circle and, for each unused peak, looks for the peak nearest to its angle plus 180° and treats the two as one beam. For every circle it then takes the peaks nearest to that beam angle and to the opposite angle, and fits a line through those points. This builds in the assumption that every beam runs through the circle centre, because only then are its two crossings of a circle diametrically opposite.

That assumption fails in exactly the cases the analysis exists for. A beam at distance d from the centre, with normal angle Normal, crosses a circle of radius R at Normal ± acos(d / R). The two crossings are therefore less than 180° apart, and the gap shrinks differently on each circle. With an off-centre star the "opposite" peak can belong to another beam. Using the beam angle itself on the outer circles collects points that are not on the beam. The result then shifts with the star position.

I want to use the geometry directly instead of widening the tolerance. Any two peaks k and m of the inner circle fix a candidate line. Half the angular gap from k to m, taken modulo 360, gives Normal = Peaks[k] + Half and d = Radius[0]·cos(Half). From those I can predict both crossings on every other circle, look up the nearest peak there and add up the absolute wrapped angular deviations as a misfit. Among all unused partners of k, the one with the smallest misfit is the same beam. Its inner-circle points, plus the matched peaks on the other circles, go into FitLine. Both peaks are then marked used. Widening the pairing tolerance would not help, because the error grows with d and would start merging neighbouring beams. Lines are built inside the pairing loop, so the separate list of beam angles goes away. I also need to update the BeamPairingToleranceDeg comment, since it no longer describes "the opposite of a peak".

There are some edge cases. If Half exceeds 90°, the cosine is negative. acos then returns more than 90°, which still gives the right crossings, so the sign convention holds without a special case. If a circle yields no nearest peak, I add double.MaxValue to the misfit so that candidate effectively loses. The misfit loop stops as soon as the running sum reaches the current best, which saves work when there are many peaks. With only one circle every partner has misfit zero, so the first unused partner wins. That is weaker than before, but two circles is the normal setup. If some outer radius were smaller than d, acos would give NaN and the comparison would drop that candidate. This relies on Radius[0] being the inner circle, which I should confirm where the radii are set up.

The bracketed sum of misfits compares candidates of one peak k only, so the greedy order over k still matters. A wrongly chosen early pair could consume a peak another beam needs. With well-separated beams the correct partner's misfit should be near zero and clearly beat the others, so I accept the greedy scheme.

For a test I want a synthetic film with three dark Gaussian beams at 0°, 120° and 240°, each 4 px from the star centre, so their pairwise intersections lie 8 px from it. I would place the star at the film centre and at several offsets, including a diagonal one and a non-integer one. The test should check that the registration finds three lines and the same intersection circle in every case, relative to the star. Other pieces of the same work, such as the picket fence changes, get their own tests alongside.